Tracker plug-ins placed beside the executable are not reliably found when their file names spell "tracker" with a capital T, such as the sick leave tracker. Tracker alerts in the system tray menu also do not say which tracker they belong to. Trackers should load, and clicking an alert should reach its tracker.

Discovery today passes the pattern "*tracker*.dll" to Directory.GetFiles. Whether that match ignores case depends on the platform and file system, so a DLL whose name contains "Tracker" can probably be missed. The result is no widget and nothing to switch on. Rather than add more patterns for each casing, I'll list every "*.dll" in the executable's folder. Then I keep those whose file name, not the full path, contains "tracker" under StringComparison.OrdinalIgnoreCase. That way a folder name containing the word cannot pull in unrelated assemblies. The loop over availTrackerDLLs stays the same.

In the tray menu, each alerting or resolved tracker gets a MenuActionItem whose last argument is null. trackerAlertMenuItem_Click probably has no way to tell which tracker was clicked, so I'll pass rTracker there. I still need to check that the handler reads it back. A test should start the form, load trackers from beside the exe, and expect exactly one TrackerWidget with ID "SickLeaveTracker". It should then switch the tracker on and check that it stays enabled after a restart.